The gallery page parameter types take a pile of redundant constructor flags: a OneDrive parameter that must be told to use OneDrive, a search-clearing flag every caller sets to true, and an open-file flag. Callers are noisy and easy to get wrong. The parameters should carry only what varies.

Today `LaunchOneDriveAsync` builds a `OneDriveGalleryPageParameter` from a placeholder sync root. It passes `useOneDrive: true`, which is redundant on a OneDrive-only type, `performOpenFileAction: false`, and the gallery action as a trailing argument. The menu view model passes `clearSearchField: true` at every gallery call site. That suggests clearing is really the default behaviour rather than a choice. Other parameters carry `parentFolderKey: null` or `autoplayDeviceId: null` just to reach later arguments. I am turning these parameter types into positional, property-named forms such as `IsUserNavigationViewSelection` and `GalleryAction`, and dropping the flags that never vary. Callers can then name only what they need.

In this launcher I set `IsUserNavigationViewSelection: false` explicitly, because the old call never supplied it. That probably lets the menu expand down to the OneDrive entry, matching the menu code's comment. Defaults need care. Open-file must stay off here, and search must still be cleared wherever `clearSearchField: true` was passed. The receiving pages still need a look to confirm they honour that without the flag. Every other constructor call across the project has to move to the new names. A test should check that the launched parameter keeps the placeholder root, the given `GalleryAction`, and a false selection flag.